In the service center list, clicking an entry whose description or company name contains an apostrophe, backslash or similar character breaks the JavaScript call in that entry's attribute. These values should reach the script exactly as stored, and empty values should not cause errors.

On line 37 of the ServiceCenter Default view, each item's ServCntr, ServCntrDesc and Company are written into an attribute between literal fragments of the form ',' to build single-quoted JavaScript string arguments. WriteAttributeValue applies only HTML attribute encoding. The browser decodes that before the script runs, so an apostrophe in a description such as a company name with a possessive ends the JS string early. Backslashes and line breaks cause similar trouble. I want to JavaScript-encode ServCntrDesc and Company with JavaScriptEncoder.Default before handing them to WriteAttributeValue. That function still HTML-encodes the already JS-escaped text, so the two layers stack in the right order. Doing the escaping in client script instead would not help, because the string literal is already broken when it is parsed.

Encode does not accept null, so I coalesce each value to string.Empty first. A missing company then becomes an empty argument rather than an exception. I leave item.ServCntr as it is. It is probably a plain code, but its possible values still need a look. A test should render an item whose description contains an apostrophe and a backslash and whose Company is null. It should check that the click handler receives the exact original text, with an empty string for the company.